The toolbar-injection code in TelleBex is hard to read in a few places. The button factory is named just `Make`, which says nothing about what it builds. The refresh-glyph drawing uses cryptic local names. The reflection lookups for the canvas toolbar go through a throwaway temporary before the type check. The rest of the add-in is getting a naming cleanup at the same time, and this file should match it. The goal is clearer names and slightly tighter code, so the next person can follow it easily. Behaviour must not change: same buttons, same icons, same lookup order.

Today this file adds three toolbar items to Grasshopper's canvas toolbar: Open, Refresh and Settings. Each one goes through a static helper called `Make(text, tip, kind, size, onClick)`. That helper builds a ToolStripButton whose glyph comes from `MakeIcon`. `GetCanvasToolbar` finds the toolbar in two steps. It first looks for a property named "CanvasToolbar" using public, non-public and instance binding flags. Failing that, it looks for a non-public instance field named "_CanvasToolbar". Each step reads the value into a local `object v` and then pattern-matches `v` against ToolStrip. The refresh icon draws an arc from 55° sweeping 285°. It then computes the arc's centre into `mcx` and `mcy`, and places an arrowhead at the end point of the 55° angle.

None of this is broken. The need is readability. `Make` is too generic in a class that also has `MakeIcon`, because a reader cannot tell which one returns a button. I'll rename it `MakeButton` and update the three call sites. The method is static and private to this class, so the calls in the injection routine are probably the only references. A project-wide search will confirm that before I finish.

The temporary `v` in `GetCanvasToolbar` adds nothing. Pattern-matching directly on the result of `p.GetValue(editor)` and `f.GetValue(editor)` behaves the same way. A null or non-ToolStrip value falls through, and reflection exceptions are still swallowed by the surrounding try/catch. I'm keeping the property-then-field order and the exact binding flags. I'm also keeping the null checks on `p` and `f`. That way the lookup across GH versions works exactly as it does now.

In the refresh glyph, `mcx` and `mcy` become `cx` and `cy`. Before I rename them I need to check that the enclosing scope in `MakeIcon` doesn't already declare a `cx` or `cy`. If it did, C# would reject the shadowing and the build would catch it. The arithmetic stays identical: the centre is the rect origin plus half the width and height, and the end point is centre plus radius times cos and sin of the 55° angle. The arrowhead polygon and the `h = s * 0.24f` scale are untouched.

This is a rename-only change, and it matches the other files in the same pass. The canvas widget there moves from `Ox`, `Oy`, `BH` and `_w` to spelled-out names. Its width padding uses `2 * PadH` instead of a literal 24; with `PadH` equal to 12 that is the same value. The engine helpers rename `focus`, `_e`, `fsNm` and `nm`, and `iSpec` becomes `iconMatch`. The engine cleanup also drops a redundant `headers.Count >= 2` guard, which is implied by `>= 3`, and strips numbering from some comments. None of those changes touch anything here. The only cross-file risk is a reference to `Make` from elsewhere, and I've already planned a search for that.

There isn't much logic here to test. Checks should confirm that injection still adds one separator and three buttons tagged "TelleBex", in the order Open, Refresh, Settings. A second call should return early because of the `_injected` flag and the tag check. A fake editor exposing either the property or only the field should still yield the toolbar. An editor where the member holds a non-ToolStrip value should yield null. The rendered refresh icon at a given size should come out the same as it does now.